In this view model, a few values are put into single-use local variables and then immediately assigned onward. Those temporaries add noise and get flagged by code-style cleanup. Remove them so the code reads more directly, without changing behaviour, matching the same tidy-up in the other view models.

There are two spots. Inside the retry loop, the awaited result of GetGameResultYotei() (with ConfigureAwait(true)) goes into a local `result` and is then assigned to GameResultYotei. Later, SpeakCtrlSettingsMethod.GetPatternNames(Consts.LocalAppDirPath()) is stored in `pn` and then wrapped in a new ObservableCollection<string> for SpeakPatternNames. Neither local is used again. Assigning the awaited call straight to the property, and passing the call result straight into the collection constructor, keeps the order of evaluation the same. It also keeps the exception path the same: if GetGameResultYotei throws, the property is still not touched, cnt has still been incremented, and control still reaches the catch before the break.

I'm not making other changes here, such as dropping ConfigureAwait(true) or merging the retry loop with the later plain await of GetGameResultYotei. Those would affect context capture or retry behaviour. No new tests are needed. Existing coverage of loading game results and speak pattern names should still pass unchanged.